In the challenge result screen's my-list flow, pressing "next" jumps straight to the next favourite stage without reporting the stage just played. Its play count and heart are lost. "Next" should send that stage's result first, the way going back already does, so server stats stay accurate.

Right now `NextStage` only calls `CallFindStage` with `FIND_MODE.FAVORITE` and hands the result to `CallbackNextStage`. The `CallEndGame` call that sends play count, clear flag and heart flag is never made on this path. The comment I'm adding says the back path sends this result, so only "next" drops it. I'll chain the two calls. First I send `CallEndGame` with `StageEditDataManager.GetEditStagePlayNum()`, `mClearFlg` and `mHeartFlg`. From its callback I then look up the next favourite. That keeps the order fixed and avoids two requests racing each other.

If the end-game request fails, I don't fetch a new stage. I pass the failed `StageData` to `CallbackNextStage`, which probably already shows a communication error and keeps the player on this stage; I still need to confirm that. A test should pin down these things after hearting, giving up, retrying and pressing next: the play count rises by the expected amount, the heart toggle is applied, and the next favourite actually opens.